Tidy up the block sizing code in the game scene manager and the colour helpers in the save manager without changing behaviour. The block width and height calculations carry casts that add nothing and make simple arithmetic noisy. The bad-colour setter's parameter is misleadingly named after the good colour. Cleaner code is easier to read and maintain.

In `Awake`, `BlockWidth` and `BlockHeight` divide `tk2dCamera.Instance.TargetResolution.x` (and `.y`) by `(float)Globe.TotalColumns`. Later, `newBlockSprite.dimensions` multiplies the block sizes by `(float)Globe.TotalColumns`. The resolution components and the block sizes are floats, so C# already promotes the other operand to float. That makes the explicit casts redundant: without them the division is still floating-point and the result is the same. I am removing the casts rather than adding an intermediate float variable, because the plain expressions already say what is meant. The one thing I must confirm is that the left operand is really a float in every spot, so an int/int division cannot sneak in and truncate. I believe that holds for `TargetResolution` and for the `BlockWidth`/`BlockHeight` fields, but I want to check their declarations once more.

The save manager gets the same treatment. `SetCurrentBadColor` takes a parameter called `GoodColor` that it writes to the `BadColor_*` keys, so I am renaming it to `BadColor`. The two getters build a temporary `newColor` only to return it, and can return the constructed `Color` directly. None of this changes behaviour. A check that block dimensions and saved colours round-trip exactly as before is enough.